The Binning dialog's part grid is unreliable. Its columns come from whatever the bound list exposes, yet the code reads cells by position, so row rebuilds can pick up the wrong fields and lose each part's Id. Rows cannot be rearranged directly. Choosing "Part Number" as a secondary or tertiary sort key has no effect. Ordering by a bin order file does nothing. Sorting and DNF edits do not refresh the grid, and a wrong Up/Down/Start/End move cannot be undone. Operators need a predictable grid they can reorder and correct.

Today the grid has no columns of its own. The load path sets dgvPartOrderFile.DataSource to the unique list, so the columns are generated from the entry type's properties. The code that rebuilds the list in on-screen order reads Cells[0], [2] and [5] by index. It only works if the generated columns happen to land in that order, and it never copies Id back, so the Id is dropped on every rebuild. Binding also gets in the way of reordering. OrderUniqueListByBinOrderFile is an empty stub that returns 0, because a bound grid's rows cannot simply be removed and inserted.

I will stop binding and define the columns in the designer: PlacementIndex, Id, CytariaPN, Package, BinId and Description, in that order, each named after its field. The name matters because the load path sorts with Columns["PlacementIndex"], which needs a column carrying exactly that name. With a fixed layout the index-based reads become a contract rather than luck. The rebuild can then read Id from cell 1 as well. The code-behind fills the grid from the unique list through a loader, and the loader has to be called wherever the list changes underneath the grid: after loading, after Order's SortUniqueList, and after the DNF list is re-marked. Otherwise the screen shows stale rows. I could keep binding and reset DataSource each time instead, but that leaves column order implicit and still blocks row moves. The order-file routine can then move matching rows with Rows.Remove and Rows.Insert. Each entry is matched on the prefix of the part number and the package, and matched rows are placed after the rows placed so far.

The secondary and tertiary combos list "PartNumber", but the Order handler passes combo text straight to SortUniqueList. The comment there says the keys must match the names that method expects. So that item probably never matches and the sort silently ignores it. I'll change both lists to "Part Number". The primary combo's items still need a look to confirm they already use the same spelling.

For Undo I'll add a butUndo button to the "Order Tweaking" group, below the Up/Down/Start/End buttons, and make the group taller so it fits. Its click handler, butUndo_Click, has to exist in the code-behind. It should restore the row order from before the last move and then renumber. The existing lastMove field probably helps record what to reverse. I also need to decide what Undo does when no move has been made yet or when it is pressed twice.

There are edge cases. The rebuild calls ToString directly, so cells 0, 1, 2 and 5 must never be null, while Package and BinId may be empty. The order-file match calls ToString on cells 2 and 3, so Package also needs a non-null value when the grid is filled. The DNF row must keep its "DNF" label through renumbering and moves.

Tests should open the dialog on a small board and check that the grid shows the unique parts in descending index order, with all six cells of a row matching the entry's fields. They should check that a selected block moves with Up, Down, Start and End, and that Undo restores the previous order. Setting "Prefix" plus secondary index 1 and pressing Order must produce a two-key sort. Loading an order file must move matching rows first and report how many rows it placed.